The AI-opponent test in the match tests is brittle: after the human places a piece, it requires the board to hold exactly three coloured pieces. That ties the test to how many pieces each move puts down. It should instead check that the AI actually takes a turn and hands play back.

Right now the test sets up two players with player 2 as AI and has the human place Red at 43. It waits two seconds and then counts the letters R, G, B, Y and W across the board rows, where a board row is a screen line starting with two spaces with a digit in the third column. It asserts that count is exactly 3 and that "* Player 1" is on screen. The count of 3 builds in assumptions about how many pieces a placement and an AI move produce, so the test breaks for reasons that have nothing to do with whether the AI played.

I'll use the screen that Place returns. Right after the human move it should show "* Player 2 (AI)". After the wait, the screen should show "* Player 1" again, and the board rows must differ from the earlier snapshot, which shows the AI changed the board. I'll move the row filter into a small Rows helper so both snapshots use the same filter. That way, changes in the header or status text don't count as a board change.